The DALI control gear part of the solution does not compile. The device-type 203 (HID lamp) gear builds its list of ten data item descriptors by tagging each one with a data-item kind, but the kind it refers to, and the descriptor constructor that takes it, are not available in Common. We want the type-203 gear to build again with the same ten items in the same order, so that scans and the property view can look them up by name. The kind should stay a plain tag and not change how the items behave.

Right now the type-203 gear fills dataItemList with ten DataItemDiscriptor entries, from "p203_Detected" through "p203_ExtendedVersionNumber". Each entry is created with a name plus TypDataItem.ControlGear203. Nothing in Common provides that enum under that spelling, and no DataItemDiscriptor constructor takes such a kind. So the compile fails at every one of those ten lines. The names are what matter, because other code reads these items back through GetDataItemByName. The kind is only extra information.

I see two ways to fix it. One is to drop the second argument and use the plain name constructor, which is what the adapter's "fileName" descriptor is being changed to. The other is to keep the tag. I'm keeping the tag, because it still says which device type an item belongs to. I'm adding an enum called TypeDataItem to Common next to DataItemDiscriptorList, with BYTE and ControlGear203 as its values. DataItemDiscriptor gets a constructor taking (string, TypeDataItem) that just chains to the name-only constructor. Then the ten call sites only need to switch from TypDataItem to TypeDataItem. Because the tag is ignored, each descriptor ends up the same as one built from its name alone, and no default width or format changes by accident. I'm adding a matching (string, TypeShowProperty) constructor for the same reason, since other descriptors are tagged with a show-property kind.

There are few edge cases. The list is still built only when dataItemList is first created, and the order of the entries stays the same. A test should check that the 203 list has exactly ten entries in that order. It should also check that GetDataItemByName returns each "p203_…" name and returns null for an unknown name. Finally, it should check that a descriptor built with a kind is the same as one built from the name only. Other uses of the old spelling across the solution still need a search.